The room process never signs itself in. It starts the room and voice services and enters a room when the main client sends EnterRoomEvent, but it has no token or user id of its own. Its requests therefore run without a session, and the services never learn that a user logged in. When the main client answers the room process's request for the master's info, the room process should take on that login, load the player's profile and request-cache config, notify the services, and then enter the room the main client kept for it, if one is given.

Today RoomModule only handles EnterRoomEvent. It has no reaction to a login, so AppOptionHeaders.Token, CoreValue.Instance.UserID and the user session in IUserService stay empty in this process. ServiceCenter.Instance.onLoginAsync is probably never called here either. The main client answers mizroom's QueryMasterInfoEvent with an EventUser.LongLoginEnd, which carries the token, the user id and possibly an EnterRoomEvent in m_data4. I have the module also implement IHandle<EventUser.LongLoginEnd> so the same module that owns room entry can own the sign-in. A separate login module would have to coordinate ordering with this one.

The order matters. The token and id go into the request headers, CoreValue and the user session before any request goes out. Only then do I query GetMasterPlayer and update the master profile when the result is non-null. After that I read the request-cache config and await onLoginAsync, and only then do I call Handle(m_data4). This way room entry runs with a logged-in session and started services. I ignore a null message and any message with IsGame set, because game logins belong to the game process. A null m_data4 just means there is nothing to enter yet, and a later EnterRoomEvent still works through the existing handler.

The handler is async void, like the existing one, so exceptions surface only as unhandled. That is acceptable for event handlers here but worth knowing. A test should pin down four things. An IsGame login is a no-op. The token and user id are set before GetMasterPlayer runs. A null profile is not written. EnterRoomEvent from m_data4 is handled only after onLoginAsync completes.